When a queued test step in the Ui harness throws on a screen, the failure is lost. The exception escapes inside the BeginInvoke callback, the screen stays open, and the run ends as a vague timeout or a missing-screen report. The harness should report the step's own exception, with its original stack, and should close the failing screen so the run does not hang.

Today the step dispatched through Alvo.BeginInvoke clears Pendente and then invokes passo.Item2 on alvoForm with nothing around it. If that action throws, the exception surfaces on the UI thread's message loop. It never reaches the waiting test, and the form that was meant to be closed by the step probably stays up. The runner then loops on fim.WaitOne(500) and throws a TimeoutException listing the open screens and messages, with no hint of the real cause. I want to catch the exception inside the callback, store it in a module-level ErroPasso and close alvoForm so the flow can move on. Only the first failure is kept, because later errors are usually consequences of the first.

ErroPasso has to be reset along with Fila and Mensagens at the start of each run, inside the same Alvo.Invoke. Otherwise a failure from one test would leak into the next. After the wait, it is rethrown through ExceptionDispatchInfo so the stack trace stays intact, and it takes precedence over erro and the faltam check. If the run still times out, I pass ErroPasso as the inner exception of the TimeoutException. A test should queue a step that throws and then check three things: that exact exception is what Rodar raises, the screen is closed, and a following run starts clean.